When the card production app's LoadData fails, it writes the error to the log and returns normally. The caller then carries on as though a record had loaded, though the table may be empty or half-filled. Failures should reach the caller so it can react instead of silently continuing without data.

ICardProductionApp.LoadData replaces the table contents with one record, mapping keys to columns, treating strings as Base64 for byte[] columns, and calling AcceptChanges. Any exception lands in a catch that appends "ERROR IN MAIN: " plus the message and stack trace to log.log and then swallows it. A bad Base64 string, a type mismatch or anything else can therefore leave the table cleared or missing the new row, and the caller has no way to know. I'll keep the logging and rethrow with a bare throw so the original stack trace survives. I'd rather not return a status flag, because that would change the interface signature. The doc comment has to say that errors are now rethrown.

Callers of LoadData probably assumed it never throws, so they still need a look and may need handling of their own. A test should feed a record with an invalid Base64 value for a byte[] column and check two things: the exception reaches the caller, and the log entry is still written.